The Web API controllers still import the old BRIDENOR namespaces even though the business, model and common libraries now live under EMSPR. ProjectRegistryController is also split across several files that each declare it and its service property. The project should build cleanly against EMSPR.

Right now this file imports BRIDENOR.Common, BRIDENOR.IBLL, BRIDENOR.Model and BRIDENOR.Model.Enum. It declares ProjectRegistryController as a plain class with its own ProcProjectRegistryService property. Other files also define ProjectRegistryController with the same base class, and one of them already points the property at EMSPR.IBLL.IProc_Project_RegistryService. With the libraries moved to EMSPR, the BRIDENOR usings no longer line up. On top of that, several non-partial classes with the same name in one namespace can't coexist, and neither can duplicate property declarations.

I'll switch the usings to EMSPR and mark the class partial. I'll also drop the property here, since every piece of the controller is losing its copy. The property probably needs to end up declared once in a shared partial, but I still need to confirm where that lives. The same treatment goes to DGRegistryController, PabOrderController, OfferController and the others, including fully qualified references like BRIDENOR.Common.SaveDataOperation. The check that matters is that the solution compiles and that ProcProjectRegistryService is still injected at runtime.